Track10's button can end up stuck or flickering when a fade-out is requested while a fade-in is still running, or the reverse. Both fades stay active and fight over the texture's alpha. The newest request should always win, so the button ends fully shown or fully hidden. The same fix is wanted for the sibling track buttons.

In Track10, each handler that reacts to a position change sets one fade flag without clearing the other. When targetX is 0 and the GUITexture alpha is above 0, it sets fadeOut. When the texture is already enabled in enabledState, it sets fadeIn. There are two such handlers. If a fade-in is in progress and the target drops to 0, fadeIn stays true alongside fadeOut. The update loop probably applies both, so alpha oscillates or settles wrongly. The fix is to make the two flags mutually exclusive at the point of request: setting fadeOut clears fadeIn, and setting fadeIn clears fadeOut. I prefer this to reworking the update loop into a single state, because it is local and matches how the flags are already used.

I still need to check the branch before the else-if, which sets fadeIn after resetting the colour. It probably needs the same clearing. Track08, Track09, Track11, Track12 and the variant that uses startB need the identical fix. A test should request fade-in, then fade-out mid-way, and assert that fadeIn is false and alpha heads to 0. It should also cover the reverse order.